Several local variables in the wind capsule script have names that hide or misstate what they hold. A flag called `dummy` actually records whether a curve point is under the cursor. The six face arrays are named as if they were front/back, up/down and side X slices, although they hold the Y, Z and X faces that go to submeshes 0–5. The curve helper's `dPart2` is really the Bézier control point. Please give these values names that match what they contain, so the code is easier to follow and maintain. Behaviour must not change.

In the mouse-picking code, a ray is cast under the cursor and the loop walks `CurvePoints`. A boolean, now called `dummy`, is set once the hit transform matches a point. That point is coloured white and may become the drag target or have its state toggled. Every other point is reset to orange. If no point matched, the point at `spawnCurvePoint` is coloured white. So the flag is not a placeholder at all: it means "a curve point was found under the cursor". The comment above the check already describes it that way, but the name says nothing of it. I will rename it `pointFound` and update the comment to use the same word. The logic, including the first-match-only rule, stays as it is.

The face-splitting method is worse, because its names contradict its own comment. The first pair of arrays is sized `6 * (x - 1) * (z - 1)`, and the comment says they take faces 0 and 1, which are -Y and +Y. Yet they are called `FrontOrBackXSliceC` and `FrontOrBackXSliceCC`. The next pair, sized by x and y, goes to submeshes 2–3. The last pair, sized by y and z, goes to submeshes 4–5. Those are called "UpOrDown" and "SideOrSide", and every one of them carries an "XSlice" tag that matches nothing. The C/CC suffixes only say which comes first. I will name each array after the face it holds.

For the Y pair the comment fixes the order: the first is -Y, so `downFace`, and the second is +Y, so `upFace`. For the other two pairs the comment only gives the axes, not which sign comes first. I plan to use `forwardFace`/`backFace` for submeshes 2 and 3, and `rightFace`/`leftFace` for 4 and 5. Before settling on that, I still need to check the code that builds faces 2–5 and confirm that face 2 is +Z and face 4 is +X. If it turns out the other way round, I swap the names. A wrong direction name would mislead as much as the current ones.

I considered only fixing the comments and leaving the identifiers alone. But the identifiers are what show up at each `SetTriangles` call, which is where a reader decides which material lands on which side. I also considered folding the three copy loops into a helper. That would change structure and make this harder to review as a pure rename, so I leave the loops and the `addid` bookkeeping untouched.

In the curve helper, `dPart2` is computed as `((pP * 2 - pC / 2) * 2 - pA) / 2`. Expanded, that is 2pP - (pA + pC)/2, which is exactly the control point the comment describes. The function then runs de Casteljau interpolation between `pA`, that point and `pC`. I will rename it `controlPoint`. I keep the arithmetic expression character for character, so floating-point results do not shift, and leave `dstart`/`dend` as they are.

All of these are locals, so nothing outside the method can refer to them. No other file needs to change, and nothing serialized or public is touched. A test should check that behaviour is unchanged. The submesh triangle arrays for a grid of a given x, y and z should be identical, index by index, to what is produced now. The curve helper with pA (0,0), pP (10,10), pC (20,0) and ratio 0.5 should still return (10,10). Hovering over a point should still whiten only the first match and reset the others, and with no point under the cursor the spawn point should still be whitened.